The interactor pool loses track of how many holders share an interactor when several callers acquire or release the same strategy concurrently. The reference count is read, changed and written back as separate steps. Two holders can then both see a stale count. The outcome is either an interactor that is shut down and disposed while still in use, or one that is never released. Two callers can also each create and initialize their own interactor for the same key. Acquire and Release for a strategy should behave correctly under concurrency, so that counts stay exact and only one interactor exists per key.

Right now Acquire looks up the key in interactors, and on a hit it does referenceCounts[infoKey]++. On a miss it creates a TInteractor, initializes it, publishes it and sets the count to 1. Release reads the count with TryGetValue, decrements it and writes it back. At zero it removes the entry from both dictionaries and runs Shutdown then Dispose. The dictionaries are concurrent, since TryRemove is used, but each operation is still several separate steps. An increment and a decrement racing on the same key can lose one of the changes. Two Acquires that both miss will each construct and initialize an interactor, and the second write overwrites the first, which leaks it. An Acquire can also hit the entry just before a Release removes and disposes it, and then it hands back a dead interactor.

The simplest fix that covers all of these is to run the whole body of both Acquire and Release under one lock, and I'll lock on the interactors dictionary itself. Per-key atomic primitives like AddOrUpdate don't work here. Their update delegates can run more than once, and they can't tie the count and the interactor entry together, nor the creation side effect of Initialize. Holding the lock across Initialize, Shutdown and Dispose makes other keys wait while those run. I accept that for correctness, though if those calls can be slow or can re-enter the pool, that needs a look.

Existing behaviour stays the same. A Release for a key that isn't held still does nothing. The count still drops to zero before removal. Shutdown still comes before Dispose. Tests should run many parallel Acquire/Release pairs on one key and then assert that exactly one interactor was created per live period. They should also check that Shutdown and Dispose each run once when the last holder releases, and that a fresh Acquire afterwards initializes a new instance.